In the frame-rate change handler, the local that holds the sender cast to IFrameRate is named `fraFace`, which is cryptic and hard to read. I want it renamed to say what it is: the source of the frame rate. Behaviour must stay exactly the same.

FrameRateChange casts its sender to IFrameRate and throws an ArgumentException if the cast gives null. It then reads FrameRate inside a try, passes any exception to _consumer.CoreErrorHandler, and posts the value through Dispatcher.BeginInvoke at Render priority. The only problem is the local's name. `fraFace` is unclear and gives a reader no hint that it is the object supplying the frame rate. I'll call it `frameRateSource`, which matches its role, and use it in both places: the null check and the FrameRate read.

I'm leaving the exception message alone, even though it mentions IPlaybackRate rather than IFrameRate. Changing text that a caller or log might match is outside a pure rename, and it probably deserves its own look. The fallback to 0 on a failed read stays as it is, as does the comment about the init event. Since nothing behavioural changes, there's no new test. Existing coverage of the null-sender exception and the error-handler path should still pass unchanged.